When the guardian service tries to relaunch the Everest engine and the launch fails, for example because EverestEngine.exe is missing beside the guardian or cannot start, the exception escapes the timer check. The guardian should instead log the failure and keep monitoring on later ticks.

Right now, when the timer handler finds the engine process not running, it traces a message and calls Process.Start with a ProcessStartInfo for EverestEngine.exe. That path is built from the directory of the executing assembly, and UseShellExecute is true. If the file is missing, access is denied, or the shell cannot start it, Process.Start throws. The exception then leaves the handler before guardianTimer.Start() runs, so the guardian probably stops checking altogether, or the service faults, depending on how the timer surfaces exceptions.

I want to wrap only the launch in a try/catch on Exception and trace the message in the same style as the existing Trace.WriteLine output. That way the timer still restarts and the next tick retries. Catching broadly is deliberate, since launch failures come in several exception types and none of them should kill the watchdog. A test should point the guardian at a folder without EverestEngine.exe and check that the error is traced and that the timer keeps running.